When the MT setup dialog runs a test, the result window opens modally and blocks the setup dialog until it is closed. That makes running several tests in a row tedious. The result should show without blocking, so the user can keep testing from the setup dialog and see the window refresh with each new result.

Right now, when the companion form has no handle yet and busFormDialogName matches "reSegment,mtThisSegment,", the form is opened with ShowDialog. The code then calls BringToFront and exits. For mtThisSegment this is the wrong behaviour: the MT setup dialog (filterTest) asked for the result, and a modal window freezes it. The fix is to drop mtThisSegment from that list so only reSegment stays modal. mtThisSegment then takes the normal non-modal path further down, which shows the form, or only toggles its layout if it is already open. Removing the name is simpler than special-casing the test. One thing to check: IndexOf on a comma list matches substrings, but the Length > 2 guard is unchanged and "reSegment," cannot contain "mtThisSegment".

A window that stays open brings follow-on problems. Under Mono, setting ShowInTaskbar in Load makes the window get recreated, so tmCompanion should set it in its constructor. filterTest runs InitializeComponent again each time it opens, so looking up TextBox1..8 by name in Controls can return stale boxes; it should read them through their fields instead. The test should assert that no result window is modal, that the result window is visible after a good URL, and that the setup dialog stays enabled. It should close any leftover companion forms afterwards.